The soldier stuff panel can crash with a null reference when a soldier is already at level 90, because the level-cap branch uses a cost record that may never have been looked up. Separately, the panel's message listeners stay registered after the panel is destroyed. Both need fixing so the panel is stable.

In the XP-ratio calculation, the level-90 cap branch runs when `i == 91` and reads `resCost.iXp`. Its comment assumes the loop ran past level 90 and left level 90's record in `resCost`. If the loop never ran, for example when the soldier is already at the cap, `resCost` is still null and that read throws. The fix I'll make is narrow: inside that branch, if `resCost` is null, fetch record 90 from `res.resRaiderLevelCost.GetRecord(90)`. The full bar and the 91 return value stay the same, and I'll update the comment to cover both paths. I'm keeping it local to the branch rather than restructuring the loop, so the normal leveling path is untouched. A test should check that a soldier already at level 90 gets a full bar and level 91 with no exception.

The panel also needs an `OnDestroy` that removes the "SoldierLevelUp" and "OnItemsRemove" listeners. Presumably they're added elsewhere in the class. The handler signatures in the remove calls must match the ones in the add calls exactly, which still needs a look. Otherwise, messages sent after the panel is destroyed would call handlers on a dead object.